In the annotation appearance-building code, the local that holds the annotation's StandardRectangle is called `activator`. The name says nothing about what the variable holds and misleads anyone reading the width/height rotation logic. It should get a name that reflects it is the annotation rectangle, with behaviour unchanged.

Right now the method caches StandardRectangle in a local named `activator`. It reads Width and Height from it. If Rotation is 90, -90, 270 or -270, it swaps the two so the bounding box is laid out in the unrotated frame. The logic is fine. The name is the problem: "activator" suggests something that triggers an action, not a rectangle. Sibling annotation classes use similar opaque names such as `deleteActivator`, `borderActivator` and `hideQueue`, so I want them to read consistently too.

I'll rename the local to `rectangle`. I'm not inlining StandardRectangle everywhere, because it's a property and caching it once keeps the reads cheap and consistent. The rename has to cover all four uses: the two initial reads and the two swapped reads. No test of behaviour should change. A rotation-90 appearance should still produce a BBox of height by width, and existing appearance tests should pass untouched.